Matching a trackpoint to a nearby point along the route gives wrong results. A point that lies behind the start of a segment can still count as "on" that segment. The segment test is also fed the wrong distance, so pass detection is unreliable. On top of that, a segment pass can override a closer match that was already found. The test should accept only points whose projection falls within the segment, and should never displace a better match.

In checkPass I use the law of cosines to get the angle at the previous trackpoint, then take adjacentSide as the hypotenuse times cos(angle). The current test only checks that adjacentSide is below the segment length and that the perpendicular offset is under the radius. When the angle is obtuse, the cosine is negative, so adjacentSide goes negative and passes the upper-bound check. A point behind the segment start is then accepted. Adding adjacentSide >= 0 limits the projection to the segment itself. That is simpler than clamping or working with vectors, and it fits the existing triangle math.

At the call site, the code passes prevTPDistance into the slot that, going by the names inside checkPass, is the distance from the previous trackpoint to the point. But the value is computed between newEntry.Value and prevPoint, which is the segment length. That puts the wrong side into the triangle. I need to confirm the parameter order and then compute the distance from prevPoint._gpsPoint to _gpsPoint. I also want this branch to run only when dist is below currentClosestEntryStruct.distanceError, so a segment pass can't replace a closer entry. Tests should cover a point just behind the segment start, which must be rejected, and a point beside the middle of the segment, which must be accepted with the expected fraction (e.g. 0.7 for 30 m on a 100 m segment). They should also check that a farther trackpoint never overrides a closer existing match.